When JobProcess is 2, the certificate read back from the device is meant to be checked against the expected certificate, and the job should fail on a mismatch. Today the check effectively never fires, so a wrong certificate passes silently. The job should reject a device certificate whose bytes differ from the expected one.

Right now, after reading the certificate, the code copies scReturn.RetData into a freshly allocated TempCertData. It then calls object.Equals(CertData, TempCertData). For arrays that is a reference comparison, and TempCertData was just allocated, so the result is false unless both fields hold the same instance. In practice the throw of DataVerifyFailed, "Certificate from device is not a match", never runs. Even if the references did match, the condition would be backwards: it would throw on equality, not on a mismatch.

I'll compare the contents with LINQ's SequenceEqual, negated so the job throws only when the bytes differ. That needs a System.Linq using, and I'll rewrite the misleading comment. SequenceEqual also catches a length mismatch. It throws if CertData is null, so I still need to check that CertData is always set when JobProcess is 2. Tests should cover three cases: identical bytes pass, one changed byte throws DataVerifyFailed, and different lengths throw.